In the remoting wrappers, CreateUnmanagedWrapper forwards to Impl on whatever thread calls it. The other members, such as the Create methods, marshal to the owning thread. Callers on a background thread therefore reach the native side from the wrong thread. CreateUnmanagedWrapper should honour thread affinity the same way the rest of the wrapper does.

For MaxRenderElement, CreateUnmanagedWrapper calls Impl.CreateUnmanagedWrapper(pluggableClass) directly, and its summary says it is not marshalled. Other wrappers follow the same pattern for NodeDisplayCallback, InterfaceServer, IEnvironmentContainer, ISunPositioner, DynamModObject, DADBitmapCarrier, IScanRenderer, ISceneEventCallback, RadiosityEffect, RedrawViewsCallback, ICurve and ICurveCtl. Each wrapper already exposes InvokeRequired and Invoke, which are backed by sync. So a plugin registered from a worker thread builds its unmanaged wrapper off the owning thread. I'll use the guard the wrappers already use elsewhere: if InvokeRequired, re-enter through Invoke with a System.Action of the plugin type, then return. I could instead route through sync directly, but going through the wrapper's own Invoke keeps every call funnelled through one place.

pluggableClass still goes through unchanged. It is a managed plugin object, not a proxy, so it does not get unwrapped. The same guard belongs in every sibling wrapper, and I should probably check the files I haven't opened yet. The summary comments that say "not marshalled" become false, so they need updating or removing. A test should call CreateUnmanagedWrapper from a non-owning thread and assert that Impl receives the call on the owning thread, exactly once, with the same instance. A second case should call it from the owning thread and assert it runs inline.